When a custom proxy server is configured to override the system proxy and it requires authentication, requests still fail with proxy authentication errors. The configured proxy credentials should actually be presented to that proxy, on both the sockets-based handler and the client-handler path.

When shouldOverrideSystemProxy is set, the sockets-handler path builds a mobileProxy, and the HttpClientHandler path builds a new WebProxy from _httpClientSettings.ProxyServerAddress. In both cases the credentials only go to DefaultProxyCredentials, plus HttpApiSystemProxyHelper. As far as I understand, DefaultProxyCredentials is meant for the default or system proxy. An explicitly assigned proxy object with a null Credentials property probably answers a 407 challenge with no credentials, so the override proxy never gets authenticated.

The fix is to put the credentials on the proxy objects themselves. On the sockets path, I set mobileProxy.Credentials inside the existing proxyCredentials null check, and only when overriding. That leaves the system-proxy branch alone. On the client-handler path, I set Credentials on the WebProxy initializer. A null proxyCredentials just leaves the proxy unauthenticated, as it is now. I keep the DefaultProxyCredentials assignments for compatibility. I still need to check that mobileProxy is an IWebProxy whose Credentials can be set and that it is in scope at that point. A test should use an authenticating override proxy and confirm requests succeed on both handler paths.